On the firmware upgrade window, the status line and the Close button can end up outside the visible window. When they do, a user cannot read whether the upgrade finished or close the window. Both should sit fully inside the window.

When frmFwUpgrade loads, it places itself at frmMainMDI.fwUpgradetPos and forces its size to a Height of 351 and a Width of 810. The designer probably lays lblFwUpgradeStatus and btnFwUploadUpgradeAbort out further down than that height allows, at least under the runtime the tests use. So the upgrade can finish while its status text and the Close button fall below the client area. I will raise the forced height to 450 and keep the width at 810. I prefer this to moving controls in the designer, because the form already overrides its size at load. I still need to check that 450 holds everything once the caption bar and borders are taken out.

The existing upgrade test in CardAndFirmwareTests runs until the button reads "Close" and checks the status text. Right after those checks, I will assert that page.ClientRectangle contains the bounds of both lblFwUpgradeStatus and btnFwUploadUpgradeAbort. Containment catches partial clipping as well as controls that are wholly off-screen.